The COM event interface _IStepTest2Events is hard to read and risky to maintain. Its attributes use bare casted literals: the type-library flag is the magic number 4096, and each DISPID is written as a redundant int cast. Express these attributes in readable, self-describing form while keeping the interface binary-compatible, so that event dispatch to handlers is unchanged.

Right now TypeLibTypeAttribute receives ((short)(4096)), which tells a reader nothing. 4096 is 0x1000, which is the value of TypeLibTypeFlags.FDispatchable, so I can pass the named enum member through the TypeLibTypeFlags constructor overload and end up with the same flag. The DispIdAttribute arguments are wrapped in ((int)(1)), ((int)(2)) and ((int)(3)). Those casts add noise and change nothing, because the literals are already int. I'm not choosing a different flag combination or re-deriving the flags from the type library. The goal is readability, and the metadata has to stay the same.

The risk is in the numbers themselves. The doc comment on OnViewSelectedItem says changing DISPID 1 stops the selection event from reaching the handler, so 1, 2 and 3 have to stay exactly as they are. The GUID, ComImport, the IDispatch interface type, MethodImpl and the MarshalAs parameters also stay untouched. A check should confirm through reflection that each method's DispId and the interface's TypeLibType flags come out as before, and ideally that the selection and tooltip events still arrive.